The clubs tests leave two paths through the app unchecked. The first is a member reaching their favourite club's support page and calling it. The second is a visitor with no home club who opens club details and then goes back. Both need coverage so that regressions in phone dialing or in the error-popup flow are caught.

The ClubsTests class drives the app through AppRun with scripted taps and asserts on the text output. The FindAClub path is already used elsewhere, but nothing checks the DXClubSupportPage. That page should show the club's name, address and phone, "(718) 555-0155", followed by a [Call] button. Tapping Call should make the app ask the system to open "tel:(718)5550155", which is the display number with its spaces and dash removed. I'll assert the page block as one contiguous string so the order of the lines is pinned, and assert the tel: line separately.

For the visitor, "Explore the app" followed by "Log in to see how busy your club is" produces a "General error occurred" popup over ClubDetailsPage. The popup should appear exactly once, not again after the visitor dismisses it or navigates. I'll split the output on the popup header and assert a single segment after the split. I'll also check that ClubDetailsPage renders, and that after "back" and "show" the last page starts with HomePage, so back really leaves the details page.